The game screen assumes a selfie is always set. When it is opened with no selfie, it still tries to start the game and run the bonus and tutorial flow when it appears. It also tries to unwire panel handlers when it disappears, and on Back it asks the game whether it is paused. This can throw on a game that doesn't exist. With no selfie, the screen should open, close and go back cleanly, with no errors.

Right now ViewDidAppear unconditionally calls bonusesViewController.Init with levelResult.LevelConfig.LevelId and a callback that starts Game. ViewDidDisappear unsubscribes onPauseButton and terminates the gameStateController. Back reads Game.IsPaused to remember the pause state for the quit prompt. All of this assumes SelfieId was set and that ViewWillAppear built a Game and wired the top panel. ViewWillAppear presumably already skips that setup when SelfieId is empty; I still need to check that. If it does, every later step here touches a null Game or undoes wiring that never happened.

I prefer early returns keyed on string.IsNullOrEmpty(SelfieId) over null-checking Game at each use, because the selfie is the real precondition and one check covers levelResult too. The base calls matter. ViewDidAppear calls base before the check, ViewDidDisappear calls base before returning, and Back goes straight to base.Back() so the user still leaves the screen. The backEnabled guard still comes first. A test should open the screen with no selfie, press back and confirm there is no exception. The existing back-on-offer path, which fails the level and shows SelfieDetailsViewController, should keep working with a selfie set.